On the MS10 configuration screen, clicking any of the "Get" buttons (air/water calibration, sensor type, output type, MS and EC upper ranges, DAC calibration, VWC and EC calibration, temperature calibration, AQ parameter type, VWC/EC compensation, temperature sensor selection) before communication has been started tries to send a request through a comm service that does not exist yet, and the action fails instead of helping the user. Changing the DAC mode has the same problem. Each of these actions should instead show a plain "communication not started" message and do nothing else. This matches how the MEC10 screens are expected to behave.

Today each read button handler on this MS10 form forwards straight to its helper, such as GetCalibAir, GetSensorType or GetTempSensorSel. The helpers build a CommRequest and hand it to commService. Nothing checks that commService exists first. SetDacMode even says so in its own comment: there is no commService check, so communication must already be running. If the user has not started communication, commService is null and the click ends in a null dereference instead of useful feedback.

The fix is a guard at the start of each entry point. If commService is null, it shows "尚未启动通信" in a MessageBox and returns. I use the null test rather than an IsRunning call. On this form the null reference is exactly what breaks, and the sibling MS10 form I'm touching for buttonGetVWCUDF_Click uses the same null test. The MEC10 forms use !IsRunning() with the same message text, so users get the same wording across device screens even though the condition is written differently per form.

I put the guard in the click handlers rather than only inside the Get helpers. The helpers are probably reused from other paths, such as after a write or in a refresh sequence, where a popup per helper call would be noisy. buttonGetVWCCalib_Click is the clearest case. It queues GetCalibAir and then GetCalibWater, and one check at its top gives a single message instead of two. The same reasoning applies to buttonGetVWCUDF_Click in the other MS10 file, which queues the segment points and then their coefficients.

GetDacCalib and SetDacMode are different. I guard them inside the helper as well, and in SetDacMode only there. They are plausibly called from places other than a dedicated Get button, for example when a DAC mode is chosen. Guarding the helper covers every caller. For GetDacCalib this means the buttonGetDacCalib path checks twice. That is harmless, because the outer check returns before the inner one runs, so the user still sees one message. The old comment on SetDacMode about the missing check becomes untrue, so I cut it down to just describe that it sends one of the CONST_DACMODE values.

What the guard leaves unchanged: when commService is set, every handler falls through to exactly the call it made before. The requests, command codes and queuing order are untouched. The guard only tests for null. If commService can be non-null but stopped, these paths still behave as they do today, and whether that case needs handling is worth a separate look. The Set and Write handlers on this form are outside this pass, and I still need to check whether they already guard themselves. The companion MEC10 forms get the equivalent IsRunning guards on their matching Get handlers, GetDacCalib and GetDacMode, so both device screens behave alike.

A test should open the MS10 form without starting communication, click each guarded Get button and trigger a DAC mode change. Each action should show the "尚未启动通信" message exactly once, queue no request, and raise no exception. The VWC calibration button in particular must produce one message, not two. With communication running, the same clicks should queue the same requests in the same order as before, with no popup.